The chapter size of 15 levels and the 25-stars-per-chapter unlock cost are written as bare literals across the frontend, progression and achievement code. Changing chapter size or unlock cost means hunting down every copy, and any copy that is missed puts menus out of step with unlock logic. Each value should be defined once and used everywhere.

In this frontend file, survival setup picks a level by multiplying levelSelector.SelectionIndex by 15. It then passes that index to GetNormalGameLevel. The locked-chapter label multiplies the chapter index by 25 to show the stars needed. These are the same two rules the progression code uses. LevelManager is the natural owner of chapter size, so I'll use LevelManager.NumLevelsPerChapter for it. UserProgressionInfo already exposes StarsToUnlockChapter for the unlock threshold, so I'll reference that rather than repeat 25. I'll do this rather than keep local literals or add a frontend-only constant. That way the label cannot drift from what actually unlocks the chapter.

The same sweep covers the other places that hard-code 15. These are UnlockChapter and IsChapterUnlocked, the chapter counts that round up, the level selector's set count, the survival chapter lookup, and the chapter-completion achievements. The achievement loops still assume the list has enough entries. The comments quoting 15, 30 and 25 stay accurate while the values are unchanged. Tests should pin two things: that selection 2 still loads normal level 30, and that chapter 3 still reports 75 stars needed.